The combo ordering test (J40c, issue 40) does not set up the Lunch Set combo the way the console actually saves a dearest-selection combo. It keeps a price row of 8.00 on the combo, but the console deletes the combo's own price for that kind. The test should put the combo in that saved state and still check that it rings its Fried Rice's 10.50, and 0 for each selection, on the screen total and in the sent order.

OrdersACombo sets the Lunch Set to ComboPriceType 1, the dearest-selection kind, and sets its ProductPrice rows to 8.00. It clears the "Products.All" and ProductPriceItem cache keys, runs the order, and expects 10.50 from the Fried Rice. In the finally block it restores ComboPriceType 0 and a price of 14.00. That setup only proves the order ignores a stale combo price. The console does not keep such a price for this kind: it deletes the combo's own price. So the real case is a combo with no live price row, and the test never covers it. If the price lookup returned nothing, or choked on a missing row, for a combo that has no price, this test would not notice.

I'll mark the combo's ProductPrice rows FlagBeDeleted = 1 instead of changing Price. That matches the console's saved state and leaves the seeded Price value alone. Because of that, the cleanup only needs to set FlagBeDeleted back to 0 rather than restore a literal 14.00. I'm assuming the seed rows start with FlagBeDeleted at 0; that still needs a check against the seed data. The same cache keys still get cleared after the change and after the restore, so the deleted flag is read fresh.

The assertions stay the same: 10.50 on the combo line, 0 on each selection, both on the screen's total and in the sent order. I'll update the comment to describe the deleted-price setup. If the ordering code cannot handle a combo with no live price, this test should now fail, and the fix would belong in that code.